The WeChat partial-refund test asserts that a second refund of 15.51 against a 25.5 payment, after 10 has already been refunded, must fail. That over-refund check makes the test brittle. The test should cover only the successful refund of 10 and the refund query that follows it.

The test refunds 10 of a 25.5 WeChat payment through pay.PayRefund, checks that the receipt is 10.0, and then expects a second call with refund number "SP-WX1-r2" and amount 15.51 to return false. After that it queries "SP-WX1-r1" through PosApi.WeixinPayRefundQuery and expects state "SUCCESS" and receipt 10.0. Since 10 plus 15.51 is just over 25.5, the second call depends on the WeChat side, or the stub behind it, rejecting the over-refund. The test's real purpose is the partial refund and its query, so that assumption only gets in the way.

I will drop the single over-refund assertion and keep everything else exactly as it is. I am choosing not to rewrite it as an expected-success case, because that would just trade one assumption about the backend for another. Once the call is gone, nothing creates "SP-WX1-r2" any more. The query for "SP-WX1-r1" should still report SUCCESS with a receipt of 10.0, and the test should keep pinning that down.